Several ledger report filter screens have a "creditor" checkbox, but ticking it brings up debtor selection behaviour instead of creditor selection. A user filtering a creditor-side report therefore picks from, or is limited by, the wrong party list, and the report may be filtered incorrectly or not at all. This happens in four places where the filter controls are built from XML definitions: two screens that use "groupChk"/"categoryChk" and two that use "partyGroupChk"/"partyCategoryChk". Ticking the creditor checkbox should give creditor selection on every one of these screens, matching what its name promises.

In this service, each report branch builds its filter controls with ctrlHoster.CreateUserCtrlFromXmlDefination, then looks up checkboxes by name and attaches a selection handler to each. Four of these branches fetch the control named "creditorChk" and assign it a SelectionHandler.DebtorSelection. The group and category checkboxes next to it get PartyGroupSelection and their own category handlers, so only the creditor box is mismatched. This looks like a copy from the matching debtor-report branches where the handler was never switched.

The fix is to assign SelectionHandler.CreditorSelection to chk1 in each of the four places. I could have renamed the control in the XML or reused the debtor handler with a parameter, but the name "creditorChk" already states the intent, and the SelectionHandler namespace probably already has a creditor counterpart, so the handler is what needs to change. I should check that CreditorSelection exists there and has a parameterless constructor, as DebtorSelection does. No other file changes, so if that class were missing the build would fail.

All four spots follow the same pattern. Two branches pair the creditor box with "groupChk" and "categoryChk", and the other two with "partyGroupChk" and "partyCategoryChk". I am leaving the chk2 and chk3 wiring as it is. I should also search the rest of the file for other "creditorChk" lookups, and for "debtorChk" lookups that are wrongly given a creditor handler, so I don't fix only part of the problem. Whatever consumes SelectionLogic probably reads the handler type to decide which party ledger to query, so the downstream filter should now pull creditor accounts without further changes, but that path still needs a look.

A test should build each of the four affected report filter panels, get "creditorChk" through GetUserCtrlFromName, and check that its SelectionLogic is a CreditorSelection. It should also check that "groupChk"/"partyGroupChk" still holds a PartyGroupSelection. Ideally a further check would confirm that choosing a creditor through the checkbox limits the report output to creditor ledgers.